The AppDownloadListener callbacks in the binding have unhelpful parameter names like p0 and p1. Anyone implementing OnAppOpen, OnDownloadProgress or OnStatusChanged has to guess what each argument means. The parameters should have meaningful names, with the example updated to match.

The IAppDownloadListener interface and its invoker expose OnAppOpen(p0), OnDownloadProgress(p0, p1) and OnStatusChanged(p0, p1). In OnStatusChanged the first argument is the AppStatus and the second is the AppInfo, which is the reverse of the other two callbacks, so positional names are especially misleading there. I'm renaming the parameters to appInfo, progress and status in the interface, in the invoker's managed methods and in its n_ callbacks (native_p0 becomes native_appInfo). The Register attributes and JNI signatures stay as they are, so the Java side doesn't notice anything. The better place for this is probably binding metadata rather than edits to generated source, so that still needs a check.

Parameter names are not part of the CLR signature. Implementers in the example's listener class will still compile with the old names. I'm updating that class anyway, so it reads as documentation and shows the argument order of OnStatusChanged. The only break is for callers who use named arguments like p0:. A test only needs to confirm that the callbacks still dispatch and log the same lines, such as "{package} at {progress}%".